Turnover and balance queries that sum over V_Hs_Artikl throw when the voucher types filter is passed as null. Callers want null to mean "no type restriction", as it already does for issuer systems, while an empty list still matches nothing.

In this query builder, the CodeSanadType condition is always emitted. It calls types.Any() unconditionally, so a null types collection throws instead of producing SQL. Empty types already become IN (-1), which matches nothing. The issuerSystems filter right below already follows a better pattern: when the collection is null, the clause is skipped, and when it is empty, the clause becomes IN ('-1'). I'll make types behave the same way by wrapping the whole AND CodeSanadType IN (...) fragment in a null check and emitting an empty string otherwise.

I prefer this to coalescing null into an empty list. Doing that would silently return no rows, when callers passing null clearly mean "all types". The same interpolation appears in at least two sibling repositories, so I'm changing those too. In the group account repository, the summary comment needs a small update so that it says null types skip the filter. Tests should cover three cases: null types add no CodeSanadType clause, empty types give IN (-1), and populated types list their integer codes.